The Java frontend's type-mapping code uses terse local names: ss, pr, bpr, jloc and ft. It also has one local, jloc, that holds the same kind of value in two different methods. Reading the array-signature builder, the indexed-array branch and the bean-type branch means tracing each of these back to where it was assigned. Please give these locals names that say what they hold. Behaviour must stay exactly the same, since this code drives the generated XSD names and namespaces. Nearby clone code has the same kind of clutter and should read more plainly too.

Today the array-signature code builds a char array called ss. It has one '[' per dimension, and n is computed as (s.Length - p) / 2. The code appends it as a String ahead of the element type, with an "L" and ";" around the element type unless the type is native. In the indexed-array branch, pr holds the ParserResult for the element class and jloc holds the result of JavaFrontend.getV5Location, whose first entry becomes moduleName. In the bean branch, bpr holds the parsed bean class. A second jloc supplies moduleName and info, and ft is the type created for each field. None of these names says what the value means. The worst is bpr: it is declared before the if(_javaParser != null) block and read much later, in the per-field loop, to fetch field comments.

The problem is only readability, so this is a pure rename. I'll use brackets for ss, elementResult for pr, beanResult for bpr, location for both jloc variables and fieldType for ft. I thought about pulling the "parse class, then take its V5 location" pair into a shared helper, since it appears in both branches. I'm leaving that out: the bean branch also reads the class comment from the same result, and a helper would blur a change that is meant to alter nothing.

Scope is the main thing to get right. Both location variables sit inside their own if blocks in separate branches, so reusing one name doesn't collide. beanResult has to keep its outer declaration and its null initialiser, because the field loop tests beanResult != null. When no parser is configured, that check is what skips the field-comment lookup. I need to rename every use of bpr, including the getComment call on klass.getName() + "._" + k, or the build breaks. The loop already has a local called fieldComment, and fieldType doesn't clash with it. I'll keep the existing comments and indentation as they are.

There is a companion edit in another file's MemberwiseClone. It declares a System.Object tempObject, assigns base.MemberwiseClone() to it and returns it. I'll return base.MemberwiseClone() directly instead. The call to com.ms.vjsharp.lang.ObjectImpl.clone(this) stays before it, and the comment about the shallow copy stays too. The order of those calls is unchanged, so behaviour is the same.

Edge cases all come from the unchanged logic. When n is zero, the bracket array is empty. Native types are still looked up in _nativeTypes. When _javaParser is null, moduleName stays "framework" in the array branch. In the bean branch, it stays at whatever default that branch set before the if block. None of this depends on the names.

For tests, I want to pin down output that doesn't change. A multidimensional native array and an object array should give the same signatures as before. An indexed-array type should keep the same QName namespace, both with and without a parser. A bean with commented fields should still get the same field descriptions, and with no parser the fields should still have no comments. A clone should still return a distinct object that refers to the same model element.